When the daemon runs under Mono, a poll-loop save of the registry-backed settings can race with a service command that reloads them. This can corrupt or garble the stored configuration. Loads and saves of registry settings should never overlap, so the configuration stays intact.

RegSerializer.Load and Save each open the root key through OpenRoot. They then go through every [RegValue] property and read or write it one by one. Nothing stops two threads from doing this at once. Under Mono the registry is an emulation, and it is not thread-safe. The poll loop saves the config, for example after login stores RefreshToken and DaemonId, while a service command such as PollTasksNow can reload it. The new test fixture sends that command over and over, so the overlap becomes likely.

The simplest fix is one static lock object in RegSerializer, taken around the whole using block in both Load and Save. Every registry access then goes through one place. Locking per property, or inside DaemonConfig, would still let a load interleave with a half-finished save. Locking at the call sites would miss other [RegRoot] classes. The work inside the lock is small, so contention is not a worry. Nested calls from the same thread would re-enter the lock, which C# allows. A test should check that repeated poll commands during task runs leave the stored RefreshToken and DaemonId readable.